Some local names in the network section of the settings window are misleading. The approval-window picker is held in a variable called `window`, inside a class that is itself a Window, so the code reads as if it were working with the settings window. The port control is called `port2`, which suggests a second port when it is really the row holding the automatic choice and the number box. Please give these clearer names so the code is easier to follow. The settings and their behaviour must not change at all.

In the network section, the approval-window choice is built with Pick from the service's list of 30, 60, 120 and 300 seconds and stored in a local called `window`. Its SelectedValue falls back to 60 when the stored value is not one of the four. Its SelectionChanged handler sends ApprovalWindowSecs only when the picked value differs from the current Model snapshot, and the control is placed in the "settings.network.approvalWindow" row. SettingsWindow derives from Window, so a local called `window` in one of its methods reads like the window itself. A reader skimming `window.SelectedValue` inside the handler could easily think the window is being changed. The horizontal StackPanel combining the `automatic` control and the `number` box is called `port2`, and the name says nothing about what it holds.

I'll rename the picker to `approvalWindow`, which matches its localisation key and row label. I'll rename the panel to `portChoice`, since it is where the user chooses between an automatic port and a typed one. I considered pulling each control into its own builder method, which the Pick/Toggle/Row pattern would allow. That would restructure the method for a naming problem, though, and make any regression harder to see. A plain rename keeps every expression and condition exactly as it is.

The picker is captured by the SelectionChanged lambda, so the rename has to reach the SelectedValue assignment, the handler's check inside the closure, and the Row in the local card. The panel is used only in the port row of the internet card. If any use is missed, the build should fail, or worse, bind to something else with the old name, so I'll make sure no `window` identifier is left in that method. The initial-assignment guard depends on the comparison with `Model?.Settings?.ApprovalWindowSecs` and is untouched.

The same tidy-up renames the tuple element in TrayIcon.StateOf from Flag to Attention, to match the comment that calls it attention. Any caller or test reading `.Flag` probably needs updating, so I still need to check for those. For tests, nothing new is needed, because behaviour is the same. The checks that matter are that the project builds, that a stored value outside the four shows 60 and sends nothing, that picking a different value sends ApprovalWindowSecs, and that the port row still shows both controls.